The options screen's OnGUI code is hard to maintain. When the "all sounds" toggle changes, it looks up the Main_Camera object and its AudioListener, then never uses the result. If that object is missing, the lookup can throw before the pause state is applied. The button-fading code also uses a long run of numbered temporary colour variables that make each section hard to read and easy to copy wrongly. I want the sound toggle to work without depending on that camera object, and the colour handling made consistent, with no visible change to the options UI.

Turning all sounds off or on currently draws the off or on texture and stores `_kAllSoundsOption` in PlayerPrefs. It then does a `GameObject.Find("Main_Camera")` followed by `GetComponent(typeof(AudioListener))` into a local `audioListener`, and finally sets `AudioListener.pause`. `pause` is a static property, so the local is never read. It is dead code, and it is also harmful. `GameObject.Find` returns null when no object has that exact name, and calling `GetComponent` on null throws a NullReferenceException. In a scene without a "Main_Camera" object, the exception fires before `AudioListener.pause` is assigned, so the toggle saves the preference but the audio keeps playing or stays paused. The Find also runs inside OnGUI, which Unity calls many times per frame, so it is wasted work too.

The fix for that part is simply to drop both lookups and keep the static `AudioListener.pause = true/false` assignments. I don't want to replace the lookup with a null-checked version or a cached field. Nothing needs the instance, and keeping a reference would only suggest a dependency that doesn't exist.

The second problem is readability. Each option page fades its left and right arrow buttons by copying `GUI.color`, setting alpha, and writing it back. It does this three times per control, and every copy gets a fresh name: `tempColor1` through `tempColor6` on the controls page, `tempColor16`–`18` for all sounds, and `tempColor20`–`22` for music. The numbering carries no meaning, and adding a section means inventing yet another number. I'll declare one `Color color` at the first use in each section and reassign it afterwards. The behaviour stays identical, because every use reads `GUI.color` fresh before changing alpha. The steering and throttle blocks share one variable: the throttle code only reassigns the `color` declared in the steering code, which only works if they sit in the same scope, as the existing sequential layout suggests.

The main edge case is scoping. The all-sounds page, the controls page and the music page each declare `Color color`. In C# that only compiles if those declarations live in separate, non-nested blocks, which is probably the case since they look like separate page branches. A local with the same name in an enclosing scope would be a compile error. I need to confirm this by building rather than assume it.

The two removed `var audioListener` declarations were each inside their own braces within the switch cases, so there was no conflict there. Removing them has no effect on scope. I should also check that no other code in this class reads a field or local named `audioListener` that these lines could have been shadowing. Otherwise nothing outside this method should need to change, because the PlayerPrefs keys and the GUI rectangles stay the same.

There are no automated tests around OnGUI, so verification is manual. With all sounds toggled off, `AudioListener.pause` must become true and the preference must be 0. Toggled on, the preference must be 1 and audio must resume. Both must hold in a scene with no object named "Main_Camera", with no exception logged. For the colour change, the arrow buttons on each page should still show alpha 1 for the active direction and 0.4 for the inactive one, and later widgets should still draw fully opaque, because alpha is reset to 1 after each pair of buttons.